The sales report fixture builds its two orders by writing the shopper, cart, cart lines, order status and order rows straight into the database, filling a 30-slot order record by hand with a made-up country. Those orders are not what a real checkout produces, so the reports, and the Excel export, are tested against data no shopper could create. The fixture should have one of its own shoppers register and check out both orders on the storefront, with the same products, quantities and dates, and the region report should be checked against what such orders really carry.

Today the fixture's setup creates a category, two subcategories and two products, then a shopper with SHOPPER_CREATE, and its private order helper makes a cart, one SHOPPINGCART_ITEM_CREATE per line with the unit price chosen by comparing the product id against the knife, an ORDERSTATUS_CREATE row, and an ORDERED_CREATE call with a 30-element array where only a handful of slots are set: shopper, cart, status, zeros at 3 and 4, "NY" at 10 and 22, "Land " plus the tag at 13 and 25, and the names. Everything else is blank. The region report then expects the invented country "Land <tag>" next to NY. None of this goes through the storefront, so if checkout fills in the order differently, the reports are never tested against it.

The shared test helper now gains storefront steps: registering a shopper in a fresh browser, signing in by email, and a purchase that adds products with quantities to the cart and checks out billed to a given state with a payment type, returning the order's id, shopper, cart and status. The other admin fixtures already move to it, so I want this one to match. The first order is placed from the browser the registration leaves signed in; the second needs a new signed-in browser, so I sign in again with the same email. I override the first and last name on registration to keep Ann and "Buyer " plus the tag, so anything showing the shopper's name keeps its uniqueness. The knife and board become locals, and the shopper field and the order helper go away, since the checkout supplies the prices from the products themselves rather than from a hard-coded "10" or "5".

The harder part is the region report. With storefront registration the country is USA, so the per-run country that kept this fixture's rows apart is gone. The state has to carry that instead: the orders admin fixture bills New York and the catalogue seed bills Illinois, so I bill both orders here to North Dakota, which no other fixture uses, and say so in a comment. The expected rows become USA and ND with the same counts and totals as before: two orders, six items and 45 over the wider range, one order, four items and 25 over the narrower one. A run repeated against the same database could still add more ND orders; that could not happen before, when the per-run country kept each run's rows apart, and the timestamp tag on names does not help here, so it is worth keeping in mind.

Dates still need the direct database update: an order is always stamped now, and only the plain update afterwards moves the first one three days back. That part stays, and it keys on oldOrder, which now comes from the purchase result's Id.

I picked payment type "2" to match the other fixtures; the purchase leaves the browser on whatever page that type leads to, which this fixture does not look at. I still need to check the remaining report tests in this class for anything that leaned on the hand-written order fields, such as blank address slots or the old country, and that the cart-line prices the checkout records equal the product prices, or the totals of 45 and 25 would shift.

The tests should pin down that both storefront orders appear in every report with the same quantities and sums as the hand-built ones, that the region report groups them under USA and ND, and that the date range still separates the three-day-old order from today's.